The entity code that draws a parallel (double) line around a centre path does not build against the VDraw interop library the project now references. It creates matrices and points, and it computes where segments meet, using enum member names that this library does not define. It also imports two project namespaces that the build cannot resolve. The file needs to compile again and keep its current behaviour: left and right lines offset from the centre line, and consecutive segments trimmed to meet cleanly at corners, including where the meeting point lies beyond a segment's end.

The routine works out the angle of the segment from sPnt to ePnt with geomAngle. It builds two rotation matrices, one at rad minus pI/2 and one at rad plus pI/2. It places a vdxyz at width/2 − dValue and another at width/2 + dValue, and rotates each into position. Translation matrices are then built from those offsets. Later blocks take the last line in RlineAL or LlineAL, intersect it with the new centre line or with the first line of the other side, and move the shared endpoint to that intersection. The geometry is fine. It just no longer compiles, because VdConstObjectType.vdObject_Matrix, VdConstObjectType.vdObject_Point and VdConstInters.vdIntersectAuto are not members of the enums in the VDraw library the project builds against.

The fix is to use the names the library does define. The matrices become VdConstObjectType.OBJ_MATRIX. For the two points, the value is cast straight to vdxyz, so the matching instance type is OBJ_XYZ, not some point entity. I keep the casts unchanged, so the types stay the same. The other entity files being moved to the same library are converging on OBJ_MATRIX, OBJ_XYZLIST and OBJ_POLYLINE, so using those keeps this file consistent with them.

The intersection mode needs more thought than a rename. These calls trim or extend two segments so they share a corner. For offset lines, the meeting point usually lies past the end of one or both segments, so any mode limited to the drawn extents would often find nothing. VdIntExtendBoth treats both figures as extended, which is what corner joining needs. The offset-polyline code in the project already uses VdIntExtendBoth for the same job of closing two end segments. I use it at all four call sites: right side against the centre line, left side against the centre line, and the two closing joins between start and end lines.

The two using directives, NORBEVIA.CAD.Core and NORBEVIA.UIProcess.Component, do not resolve in this build. As far as I can tell nothing in the file needs them, so I drop them, as is happening in sibling entity files. If anything here does still rely on a type from those namespaces, the compiler will point to it right away. I also need to look at the other users of the old constant names across the project. Anything that still references vdObject_*, vdIntersect* and similar names will fail the same way.

One edge case: for parallel or collinear segments, IntersectWith probably gives back nothing usable, and the code then assigns Point straight to EndPoint and StartPoint without a check. The rename does not change that path, but the extend-both mode makes it reachable only in the truly parallel case. It still deserves its own look. The closing join also indexes LlineAL with RlineAL.Count; I won't touch it here, but it should be checked separately.

A test should first confirm that the project builds. Then it should draw a double line with at least one non-collinear corner and with a closing segment. It should check that each left and right line sits at width/2 ∓ dValue from the centre path. It should check that adjacent lines share an endpoint exactly at the extended intersection, including for a sharp angle where that point falls outside both original segments.